After a model refresh, a scrolling item container resets its controls and timers but keeps its scrolled offset, height and scroll counter. Refilling it can leave it shifted or oversized. Resetting content should start scrolling over from the top, with height matching only the new items.

Right now ResetContent on the list item container clears Controls and disables _scrollTimer and _animationTimer. A comment says _itemsScrolled and Top deliberately keep their values. So every caller has to undo the rest by hand. The model-refreshed handler does this by zeroing _fixedContainer.Height and _scrollContainer's Top and Height after each reset. Nothing resets _itemsScrolled, though, so the next scroll probably starts from a stale count. Any other caller also has to remember these steps. I'll move _itemsScrolled = 0, Top = 0 and Height = 0 into ResetContent, update the comment, and drop the manual zeroing from the refresh handler. Keeping the manual patch-up would leave the scroll counter wrong and the state split across two places.

The test should build a scrolling container in a Panel and add two items. It should scroll until Top reaches -64, then reset and add one item. It should then assert Top is 0 and Height is 64, the single new item's height. Scrolling again must reach -64, which shows the counter really started over.